The scripted test host only understands menu presses, sliders, touches, release, key and wait. A script therefore cannot drive the multiplayer side of the game. It cannot make the app lose or regain focus, make the fake opponent invite, leave or send a game record, or ask where an object currently is. Such scenarios can only be written as C# test code. I want plain input lines to cover these as well, with a summary that documents the syntax. Scripted play sessions should be able to reproduce the same matches the tests do, including an opponent's positions and moves.

Host.Command splits a line on spaces and switches on the first word. Today it handles touch, release, key and set, and everything else falls through to pressing a button by object and method. That means "focus", "opponent" or "where" would be read as an object name and fail. The tests already drive the fake room directly through OpponentSends, OpponentInvites and OpponentLeaves on PlayGamesPlatform.Instance.RealTime, and they call Engine.Focus. The host needs thin wrappers over those same calls so that text scripts get parity with the tests.

For "opponent", the words "invites" and "leaves" map straight onto the room methods. Anything else gets packed into the record GPGS_Manager reads: three ints n, i, a, then two floats x, y, 20 bytes in all. I build it with a BinaryWriter over a MemoryStream, so the layout matches the BitConverter reads. Missing fields default to 0, which lets "opponent 1 1" stay short. The ints go through int.Parse. The floats use the existing Num helper so the invariant culture applies. "focus on|off" passes a bool. Both commands call Frame afterwards, the same as touch and key, so the reaction takes effect before the next line.

"where obj" finds the first active object with that name and prints its position, or "no object" followed by the name. It deliberately does not advance a frame, because it is only an observation. One edge case remains: a missing argument will throw an index error, as "touch" already does, and I accept that for a scripting aid. A test should pin down the record layout, meaning n and i at offsets 0 and 4, and that short lines pad with zeros. It should also check that "opponent leaves" ends the room the same way Room.OpponentLeaves does.